The scene cut editor does not build. This file imports utility, digest and storage namespaces that the project cannot resolve. It also reads clip selection states that have no named values. Its dispose path calls the resource-release helper in a form that no longer matches. The editor should compile again, and disposing it should still free the native player and quality objects exactly once.

The editor is a partial class. Right now the other part defines its own Dispose(bool) override, which frees the native player and quality objects only when disposing is true and then calls base.Dispose. This file's dispose path also calls ReleaseResources with no argument, inside a try whose finally finishes the dispose. Two Dispose(bool) overrides cannot live in one class. So I am turning the other part's method into a private ReleaseResources(bool disposing) without the base call, and here I call it with true. The base form still finishes in the existing finally block. Each native pointer is nulled after it is destroyed, so a second dispose should not free anything twice.

The aliases EX, EXC, SM and MM and the MLIS usings go, because the namespaces behind them do not resolve. Anything in the file that used them still needs a look. The code that paints the selection band needs named values for selectConnection. I am adding uint constants next to the select type enum: NotSelect 0, Single 1, Start 2, End 3 and Center 4. A test should confirm that the build succeeds and that disposing the editor twice does not fail.